Nothing checks that the faction siege store works from the siege window. When a player clicks the inner city in the siege action window, the store should ask the server for its goods and show the player's gold. We want a test for that path, because a regression there would go unnoticed.

The siege tests already open the siege action window through siege(), wait for the 10101603 frame, and check labels with shows. The sent helper matches an exact log line prefix. The store's goods request (10101606) carries the shop type as its body, and I don't want the test tied to that value. So I'm adding a small framed(typeId) helper that locks game.log and looks for any entry starting with "frame " plus the id plus a space. Another test class uses the same pattern, and copying it keeps the two consistent.

The test clicks "innercity" in factionsiegeaction and then requires the 10101606 frame. It waits for "500" in factionsiegestore. Then it asserts that the label named goldText holds exactly "500". That second check matters because shows only tests Contains on any label, so "500" could match some price. The fixture probably serves 500 as the player's gold, which I still need to confirm.